In the GalleryObj drawing code, local variables have opaque short names such as bd and bg in the random-data generator, and s3, d3, gs, ve, st and vs elsewhere. This makes the logic hard to follow. They should get descriptive names, with behaviour unchanged.

In GetRandomData, the method takes data[0] as a base value, bd. It then builds bg by adding r.NextDouble() times m_increment, so bg is never below bd. It stores bd in iValue1 and bg in iValue2. For iNotRandomValue, and for iValue3 when it is not -1, it picks a random point between the two. So bd is the lower bound of a range and bg the upper bound. I'm renaming them low and high so the formula low + r.NextDouble() * (high - low) reads plainly as interpolation within the range.

This is a pure rename. The order of the r.NextDouble() calls and the arithmetic stay exactly as they are, so the generated values come out the same for the same seed. The same cleanup runs across the sibling gallery files, where s3/d3 become flags3D and st/vs/ve become dMin/dMax/dStep. A test seeding r should show identical data arrays before and after.